In the diagnosis parameter view, AO signal deviation shows a check-function classification whenever the device reports AO overload in the check-function word. The two conditions seem to share a bit there, so reading or applying one corrupts the other. AO signal deviation should use its own check-function bit.

The bit-index method gives AoSignalDeviation index 14 in all four category words: failure, check function, maintenance required and out of specification. The comment above the AO cases says their check-function index is one higher than the other three. So another AO condition, probably AO overload, already has 14 in the check-function word. With both on bit 14, a device that reports AO overload under check function also makes AoSignalDeviation read as check function. Applying either row would also write the other's bit. AoSignalDeviation is really an AO condition with the same offset rule, so I move only its cf to 15. fb, mr and oos stay at 14, because nothing in the other words uses that bit.

Index 15 still fits a ushort mask, and bit 6 is still never returned. I need to widen the summary range from 0..14 to 0..15 and change the comment to say four AO conditions. Callers that build masks should be checked in case any assume a top bit of 14. A test should set bit 14 in the check-function word alone and assert that AoSignalDeviation reads "None" while an unrelated row still reads correctly.